The financial report service in the business services layer no longer builds. It reads sale totals excluding tax and VAT, and the shop's currency setting, under member names that don't match the current entities. It also imports a namespace that probably no longer exists. It should compile again, and the report should show the right totals and the configured currency.

The report computes caTTC from MontantTTC but takes caHT and caTVA from TotalHT and TotalTVA. It reads the currency from p.DeviseMonnetaire. All three names seem to have drifted from the models. The sale entity probably exposes MontantHT and MontantTVA, which matches the MontantTTC it already uses, and the settings probably expose Devise. I still need to check both entity definitions to confirm this. The using for MobileStore.Core.Interfaces.Services also looks stale: the service interfaces now sit directly in MobileStore.Core.Interfaces. So I'll drop that using rather than recreate the namespace.

I'm renaming the references instead of adding alias properties on the entities. Aliases would leave two names for the same amount and invite the drift to happen again. The cost-of-goods calculation over lignesVente stays as it is. A test should build a period with a few sales whose HT, TVA and TTC amounts are known. It should then check that caHT and caTVA equal the sums of MontantHT and MontantTVA, and that the printed currency is the shop's Devise value. I'll also search the rest of the project for leftover uses of the old names.